The cloud hostname for each data environment is fixed in code, so there is no way to point the app at a local or test server, such as one on localhost with a custom port. I want a per-environment setting that overrides the host when present, and falls back to the current production or development host otherwise.

Right now GetCloudHostname in InstallationHelpers only switches on the SourceEnvironment value and returns the production host or the development host. Pointing at a local server means changing code and rebuilding. The settings source that SettingsSourceController reads from is a natural place for an override. I'll check for a string setting named after the environment plus "CloudHostname" (for example ProductionCloudHostname or DevCloudHostname) and return it when it is set. It goes in the same settings as the other values, so no new config file is needed.

I'm choosing a setting per environment over a single global override. That way the Production and Dev hosts can still be redirected separately. The setting name depends on the enum's ToString, so the enum member names have to stay stable. I should check that every member maps to a name I want to document. A null or empty value falls through to the existing switch, so the current hosts are unchanged. Tests should cover three cases: a set value, such as "localhost:28443", is returned as is; an empty or missing value gives the old host for each environment; and a setting for one environment leaves the other unaffected. I also need to confirm that SettingsSourceController can be built cheaply on every call and returns null or empty for missing keys rather than throwing.